The FPS tracking fields in the debugging overlay are named as if "peak" were "peek". Both the names and their trailing comments use the misspelling, which misleads anyone reading or searching the code for the recent high and low frame rates. Correct the spelling throughout so the code says what it means. The overlay's runtime behaviour and on-screen text must not change.

The class keeps the recent lowest and highest frame rates in two float fields, peekMinFps and peekMaxFps, both starting at -1. The minimum updates every frame when currentFps drops below it or when it is still -1. The maximum updates only inside the once-per-second block, when timeThreshold reaches 1000, and only if currentFps is higher. The label in drawFPS then shows both values through string.Format as "Min/Max: {2:0.}/{3:0.} FPS". The word "peek" means a glance, not a high point, so the names and comments are just wrong. This is a pure rename to peakMinFps and peakMaxFps, and the comments should say "Recent peak low" and "Recent peak high".

The fields are private, so everything that uses them should be in this class: the declarations, the min and max update checks, and the format call. I will rename every reference so the class still compiles, and I will not change any logic. Whether other files mention the old spelling, for example in documentation or inspector labels, still needs a quick search. No behaviour changes, so no new test is needed. A compile plus a glance at the overlay should show the same Min/Max readout as before.